The code that sends apps to the phone refers to a namespace with an unclear, unreadable name (fa9i70uZs3AFH0UeIFI). It also uses a transfer-parameter type called FileTransfer2.FileTransferTask. That name is easy to confuse with the FileTransferTask class that wraps it. Both should get meaningful names, so readers can tell what each type is and where it lives.

Right now the app-manager view builds a send-to-SD-card transfer by filling in a FileTransfer2.FileTransferTask with destPath, fileName, fileSize, localPath, transMode, transType and taskType. It then wraps that in the local FileTransferTask. The file imports fa9i70uZs3AFH0UeIFI to reach these types, and that name says nothing. Having "FileTransferTask" mean both the parameter model and the task runner makes every call site hard to read.

I'm giving the namespace the name PhoneSystem and the model's container the name FileTransferModels, and this is a rename only. The property values and the Mode and Type enum members (SendtoSDCard, App) stay the same. The same substitution has to happen everywhere these types are used. That includes both wrapper classes' constructors and TaskItem properties, the mode checks in the transfer logic, the backup/restore view, the APK install library, and the PhoneSystem.SystemAdapter reference. The other obscure namespace in the backup view becomes AppInstallation, and a duplicate using in the APK install library gets dropped. The remaining files still need a sweep for stale references. The best test is that the solution builds and an app push still ends up in /mnt/sdcard/download/.